When two copies of the same laizi (wild) tile are sorted, they don't compare equal: only one of them gets the wild-tile priority boost, so identical wild tiles order inconsistently. Also, the tile-name lookup calls the last honour tile "条" instead of "白".

In the comparison routine, after working out priority1 and priority2, the loop over the table's Laizi list lowers priority1 by 100 when mj1 matches an entry. The check for mj2 sits in an else-if, so it only runs when mj1 did not match. When both tiles are the same laizi value, as with 35 and 35, only mj1 is lowered. The two identical tiles then compare unequal, and the sort is no longer consistent. I'm splitting the else-if into two independent checks so that each tile is lowered on its own. Special-casing mj1 == mj2 would also work, but it would leave the asymmetry in place for any other case. The comment explaining the old behaviour needs updating to match.

A test should sort a hand like 11, 35, 21, 35 with 35 as laizi and expect 35, 35, 21, 11. It should also check that Compare(35, 35) returns 0. Separately, in GetColorNumber the seventh entry of zhongfabai is wrongly "条"; it should be "白".